In the tap handler, the local variables that hold the tapped bucket are named `aa` and `bb`. The names say nothing about what they hold, so anyone reading the scoring and life-loss branches has to work out which bucket is which. They should get descriptive names, and gameplay must stay exactly the same.

When a tap hits a bucket, the handler looks up the hit object by name with GameObject.Find and stores it in a local. It disables that object's collider so a second tap cannot score again, takes its Animator, and plays a drop animation. In one branch the Animator goes into buckAnimR, it plays "WaterDrop", and the comment says each correct tap adds 10. In the other branch it goes into buckAnimB, it plays "BucketDrop", and life is decremented. The locals in these two branches are `aa` and `bb`. Because the fields end in R and B, I read them as the red and the blue bucket, and I'll rename the locals to redBucket and blueBucket to match.

This is a pure rename. Every use of each variable stays inside its own branch, so nothing outside this method needs to change. I'll leave the Find-by-name lookup as it is, even though hit.collider.gameObject is already in hand. Replacing it would change behaviour if two buckets shared a name, and the existing comment depends on those names being distinct. No new test is needed. Tapping a red bucket should still score and tapping a blue bucket should still cost a life.